The switch in LightPropertiesController that builds light property panels is hard to read. The instantiated panels have throwaway names like go and go1, and each carries a redundant cast to GameObject. Clean this up so the intent is clear, without changing behavior.

Right now each case of the switch on prop.Type instantiates a prefab with Instantiate(...) as GameObject, calls AddToContainer on it, and then passes prop.Light.gameObject to the Set method of either DirectionalLightProperty or PointLightProperty. The locals are called go and go1. The 1 suffix is there because case labels in a C# switch share one scope, so the second case could not reuse go. If DirectionalProperty and PointProperty are typed as GameObject, which I should confirm on their field declarations, the generic Instantiate already returns GameObject, so the as cast does nothing and only suggests that a null result is possible.

I'll give each local a name that says what it is, directionalPanel and pointPanel. Distinct names get around the shared-scope clash more cleanly than wrapping each case body in braces. I'll also drop the casts. The calls to AddToContainer and GetComponent stay the same, so behavior is unchanged. This check is enough: a directional and a point light should each still produce their matching panel, bound to the right light.